The batch summary's read path is hard to follow because its names do not match what the data is. The unsigned value read before each session is called a "hash", yet it is passed straight to Session.Read as the session's identifier, and the session file loaders call the same value a "length". The cap on last sessions is a bare 3, and one comment talks about a "drop". I want names and comments that say what each value is, and no magic number. The on-disk format and reading behaviour must stay exactly as they are now.

In Read, BatchSummary reads startBatchID and endBatchID, then an unsigned int it calls continuedSessionHash. If that value is non-zero, it builds a Session and passes the value into continuedSession.Read. It then reads sessionsStarted, and after that a loop of lastSessionHash values. Each non-zero value goes into session.Read and is followed by the next value. The loop stops at zero or after the literal 3. Nothing hashes anything here. The value is the session's identifier, and Session.Read takes it as its first argument. The loaders for the current and pending sessions call the same field sessionLength, which is just as wrong. So the code carries two names for one value, and neither is right.

I'll rename these locals to continuedSessionID and lastSessionID, and change the sentinel comments to speak of a zero ID. The loop bound becomes maxLastSessions instead of 3, so the cap has a name. Write probably ought to honour that same cap, and I need to check that it does. Otherwise the two sides could drift apart. In Check, I'll reword the comment on checkInfos[0]. It should say the continued session's check info comes first, since Read adds it to the list before the last sessions. PrepareToRead can return the new BatchSummary directly. In the session file code and the queue, the same cleanup continues: appSessionID instead of sessionLength, candidate instead of dr, deviceUID instead of deviceUIDStruct, and no redundant casts.

I'm choosing renames over touching the format. Comments on both sides already tie the zero sentinel to what Write emits, and files already on disk must keep loading. Every comparison, including "!= 0" and "<= 0", every ReadUnsignedInt call and every argument order stays the same. The named constant has to equal 3, or old batches with three last sessions would read differently.

A test should write and read back a summary in three cases: no continued session, a continued session, and zero to three last sessions. It should check the same sessions come back and that the zero terminator is used up correctly. A loader test should confirm that a zero app session ID still gives null.